Two gameplay glitches need fixing and guarding. A hero flying with power 11 should flap its wings only once it is falling faster than -10, but it appears to flap too early. A player bomb touched by two enemies in the same frame should go off once, with one explosion and one smoke effect, not two. Both need regression tests.

For the wizard, I do not want to test timing, because that depends on too much. Gravity only ever lowers speedVertCurrent, so any frame where it rises must be a flap. I set equippedPower1 to 11 and enforceHeroFlying, and destroy the enemy so no hit or knockback can lift the hero. I check that the actor is both flying and flyWithWingFlap. Then over 600 steps I count rises whose speed before the step was still at or above -10. That count must be zero. The flap logic in managerActor, or wherever the wing-flap check lives, still needs a look. The threshold is probably tested the wrong way round, or checked against a stale value.

For the bomb, the double blast probably comes from the trigger handler firing once per collider. Nothing marks the bomb as spent between the two calls, so each enemy starts its own explosion. A guard flag set on the first touch is the simplest fix. Waiting on a Destroy would not help, because Destroy is deferred to the end of the frame. In the test I spawn PlayerBomb, let it settle for two frames, and drop two large Enemy-tagged triggers onto it in one scene call. After a single World.Step I expect exactly one EffectExplode clone and one EffectExplodeSmoke clone.